The test base class's user-settings helper always points the mail notifier at the fake server's SMTP port. A new test needs the agent to send mail to a listener that never answers, so the stop wait runs out while a handler is still busy. The helper should accept a different port when a test asks for one.

Right now User(bool mail) writes FMAUserSetting.xml with MailNotification_SMTPPortNumber fixed to Srv.SmtpPort, so every test talks to the responsive fake SMTP server. To cover the case where stopping the task leaves a mail handler running past Task_RequestThreadWaitTime, I need the agent to connect to a bare TcpListener that accepts the connection and never sends a greeting. That means the port has to come from the test.

I'll add an optional smtpPort parameter that defaults to 0, where 0 means "use Srv.SmtpPort". This keeps every existing User(true) and User(false) call unchanged and avoids a second helper that would duplicate the XML. Port 0 is never a real listener port here, so it works as the sentinel. The new rule test opens a listener on an ephemeral loopback port and passes that port in. It stops the task while the connection hangs, then checks that execreqtask.log still ends with "ExecEventTaskThread : end.". This pins down that the trace is not disposed while the thread is still alive.